A test in AlgorithmTests that checks connected components runs a background session adding 20000 edges while repeatedly calling wc.Run(), then asserts an exact component size. This concurrency section is slow and may be timing-dependent, which makes the test unreliable. The test should deterministically check only the connected-component results.

The test first asserts node lists and sizes from cc: the nodes of component 1, a size of 3 for component 0, and 1 for component 2. After that, it opens a second session s2 and starts a Task that adds 20000 nodes, each joined to n6 by an edge. While the task runs, the main thread loops on wc.Run(). It then waits, runs once more, and expects GetSize(2) to be 20001. The comment says the intent is that Run holds the database lock while another session writes. That behavior depends on how the two threads interleave, and it also makes the test slow.

I plan to drop that whole section and keep the deterministic assertions before it. Swapping in a smaller count wouldn't fix the timing dependence. If that locking guarantee needs coverage, it belongs in its own dedicated test. The remaining test should still check the existing component contents and sizes exactly.